The client list screen no longer builds against the shared WinForms library. The library now lives under the CloudStreet namespace instead of RalnoRo. Its IFields contract has been cut down to little more than the header title and subtitle labels. Its PermissionType and ColumnType values have new names. The screen still refers to the old namespace, interface members and enum values, so the project does not compile. The screen should build against the current library and keep working as before: the same controls, filters, grid columns, captions and tab. The sales order, machine model and spare part list screens are being moved over in the same way.

The Fields class for the client list builds every control in its constructor. That covers the header labels, the filter panel buttons and labels, three filter inputs with captions, a Grid_Columns set, the Grid itself and a TabStrip with one "Grid" tab. It imports everything from RalnoRo.WinForms. Twelve public properties carry an Implements IFields clause: the header labels, the filter panel buttons and labels, the validation label, AppScreenID and Tabs. Control and column permissions use PermissionType.RowActive, RowView and RowViewDesign. Column types use ColumnType.String and ColumnType.Boolean.

The library has moved on in three ways, and each one breaks this file. First, the namespace is now CloudStreet.WinForms, so all the imports must change. Second, IFields probably keeps only HeaderPanelTitleLabel and HeaderPanelSubTitleLabel. The spare part screen is being given Implements clauses for exactly those two and no others. Every other Implements clause here now points at a member that no longer exists. Third, the enum values have been renamed.

For the interface, I keep the properties themselves and only drop the Implements clauses that no longer resolve. HeaderPanelUserInfoLabel, the filter panel members, Filter_ValidationLabel, AppScreenID and Tabs stay public with the same types. AppScreenID keeps its initializer of 471, so it is still set before the constructor body runs. I could delete these properties instead, but the constructor assigns all of them and the screen's wiring probably reads them. Keeping them as plain properties is the smallest change. The summary comment should stop saying the controls are exposed through IFields.

For the enums, I map them one to one. RowActive becomes Enabled, RowView becomes Hidden and RowViewDesign becomes ReadOnly. String becomes Text and Boolean becomes CheckBox, while Integer and Button keep their names. This mapping still needs a check against the library's definitions. The other screens are converging on Enabled for their filter labels and inputs, coming from hide or Disable, and that supports the mapping. The parts that matter most are these:
- The three captioned "Clients" columns (Client, Relationship Contact, Region) become ReadOnly with their widths of 100, 30 and 50.
- The ID, detail and bookkeeping columns (COLUMN_ISVALID through COLUMN_ERRORTEXT) become Hidden.
- IsRepeatCustomer stays the only check-box column.
- The edit button column, the grid and the filter controls move to Enabled.

Nothing else should shift:
- Column names, captions, widths and pinning stay as they are, including the 21-wide left-pinned error button and the 29-wide right-pinned ">>" edit button.
- The order stays the same, so every Grid_Columns entry is assigned before the Grid constructor receives GetType(Fields.Grid_Columns). That constructor probably reads the columns by reflection.
- The "Grid" tab name still has to match the TabStrip's selected name.

A test should:
- construct Fields and check that it still satisfies the reduced IFields;
- check that AppScreenID is 471;
- check that the three captioned columns carry ReadOnly and the "Clients" group;
- check that the hidden columns carry Hidden;
- check that IsRepeatCustomer is a CheckBox column;
- check that the edit button column and the grid carry Enabled;
- check that the TabStrip resolves its "Grid" tab.
Building the whole solution will also show whether any other caller still reaches these members through IFields.